Opening the sync profile page for a profile that doesn't exist crashes instead of showing the "Profile not found" error. Also, saving a profile with the TFS Jira reporter field left blank stores an empty string rather than leaving the reporter unset. Both should behave cleanly.

In the profile view action, `profile` can be null, and the view model already handles that by building `SyncProfileErrorModel("Profile not found")`. The line before it, though, always wraps the profile in `new SynchronizationProfile(profile)` and passes it to `TfsFieldMetaSourceFactory.GetFieldMetaSource`. That probably throws on null before the error model is ever reached. I'll guard it with the same null check the return statement already uses and set `ViewBag.FieldMetaSource` to null. The view probably needs a look to make sure it tolerates a null field meta source.

When saving, `TfsJiraReporter` is copied straight from `request.Form["tfsjirareporter"]`, so an empty input becomes `""` rather than null. Anything that checks for a configured reporter would then treat it as set. I'll normalise null or empty to null with `IsNullOrEmpty()`. Tests should pin both behaviours: a missing profile renders the error model, and a blank reporter field saves as null. The test HTTP context needs a session, a query string and unvalidated form values so controller actions can run.